The tile-panel control's code is hard to follow because its names are misspelled or say nothing. A group array is spelled "allGoups", the drag origin field is "_sourchPoint", and a rectangle is "_downDevcieRectangle". Short names such as f, l, w, wid and tmpP hide their meaning, and "isLeft" holds 0 for a leftward drop and 1 for a rightward one. The drag-reorder and shift-click selection logic is dense enough that these names invite mistakes. I want every local and private name in this control to be spelled correctly and to say what it holds, with behaviour left exactly as it is.

The control loads product groups into MyDevice tiles. It counts the selected visible tiles and regroups devices. It handles mouse-down, move and up so tiles can be dragged to reorder them, with edge scrolling near the parent's borders. Shift-click selects a range of tiles. The logic works, but its names work against the reader. Some are misspelled ("allGoups", "_sourchPoint", "_downDevcieRectangle"). Others are single letters or fragments: f and l for the ends of a tile range, w and wid for widths, tmpP for a stored point, and _group for the group a device is leaving. "isLeft" is the worst case. It is an int that is 0 for a drop left of the origin, or at it, and 1 for a drop to the right. The name reads like a boolean whose truth means left, so a check like isLeft == 1 looks backwards.

My aim is renaming only, with no change in control flow. Each name should say what it holds. The group array becomes allGroups. The selected-tile counter becomes count. The group a device is moved out of becomes oldGroup. The drag origin field becomes _sourcePoint. The two widths in the scroll check become edgeWidth and parentWidth. The dragged tile's bounds become downRect, and isLeft becomes direction, keeping its 0/1 meaning. The point read back from _downDevice.Tag becomes startPoint. f and l become first and last, both in the drag-reorder block and in the shift-click range code.

I could go further. I could turn direction into an enum or a bool, or merge startPoint with _sourcePoint, since mouse-down stores the same Location in both. I could also factor out the near-duplicate group and single-device reorder branches. Each of these changes behaviour or structure, and would need its own review of the Sort arithmetic. Keeping to renames leaves the change easy to check by reading, so direction keeps 0 and 1, and both points are left as they are.

The renames must not collide with anything. The drag method already uses i as a loop variable inside the reorder branches, so I leave those loops alone. Renaming the counter in the selected-count method to count only touches that method's scope. I still need to check that no field or property named count, first, last or direction exists in this class, or a local could shadow it without complaint. _sourchPoint is private, so only this class refers to it. I should still search the project for the misspelling in case of reflection or a partial class. The comments that mention f, l or isLeft by name need the same update, or they would describe variables that no longer exist. The Chinese inline notes stay as they are.

Every use of a renamed symbol has to change together. _sourcePoint is set in MyDevice_Down and compared in MyDevice_Up. first and last appear in the bounds checks, the SetSort calls, the reassignment of _downDevice, and the loop ranges. In the shift-click code first, last and the swap through t must all move. The compiler catches any use I miss, since old names would no longer resolve, but a wrong rename within a scope would still compile. For that case I have to check that first stays the low index and last the high one everywhere.

A test should show that behaviour is unchanged. The selected count should match the number of visible, selected tiles. Dragging a tile more than one tile width in either direction should give the same SetSort values as before, both for grouped tiles and single devices. Dragging the first tile left or the last tile right should still be ignored. Shift-clicking from anchor 5 to tile 2 should still select tiles 2 to 5. Edge scrolling should still set the page flag within half a tile's width of either parent edge.